The indicators no longer build together because the sensitivity setting is defined in more than one place with different choices ("Precise" in one, "Smooth" in another). The sensitivity choices should be the same everywhere so every script compiles. New multi-timeframe period and pulse table position options are also needed.

This file declares EvriVikSensitivity in the shared NinjaTrader.NinjaScript namespace with Precise, Normal and High. Its switch maps Precise to the slower preset (momLength 26, momSmoothing 5). Another indicator switches on EvriVikSensitivity.Smooth, so the two scripts disagree about the same type. NinjaScript probably compiles everything into one assembly, which would give a duplicate-type or missing-member error. I could rename each indicator's enum, but users expect one sensitivity control that means the same thing everywhere. So I am dropping this local declaration, relying on a single shared definition, and calling the slow preset Low in both switches. Where that definition lives, and that it really has Low, Normal and High, still needs checking.

In the same shared enum block I am adding a multi-timeframe period type (Minute, Day, Week, Month) and a pulse table position (the four corners). I need to make sure no other file already declares these. Workspaces or templates that saved "Precise" or "Smooth" will probably fail to load that value and fall back, which is worth noting. Any remaining reference to Precise or Smooth has to be updated. A test should compile all scripts together and confirm that Low still produces momLength 26 and momSmoothing 5.